When a match ends and the player's status drops back to 'None', the game should return cleanly to the Menu scene. Today, a shoots update that arrives after leaving the Play scene can probably still reach stale handlers and surface an exception. The regression test should cover this.

The existing matchmaking scenario in JobTests stops once the player reaches Play. It never exercises leaving the match. PlayController subscribes HandleShootsValue and HandleShootsRemoved to shootRef. Going by its comment, it detaches them only when a child under the player's shoots node is removed. If the scene unloads some other way, those handlers probably stay attached to a destroyed object and throw on the next shoots change. Several Firebase continuations also run off the main thread and touch Unity objects, which likely fails in the same way. So I am unsubscribing in OnDestroy, which covers every exit path, and routing continuations through TaskScheduler.FromCurrentSynchronizationContext().

I am extending the scenario with two steps: setting the status to 'None', then a Shoots(1, "u1", "u1") update that arrives while the player is back in the menu. The test should check that s[13] contains "scene: Menu" and no "Exception". The earlier popup and scene assertions stay as they are.